When the player presses the work-cancel button on a building while the building-girls or dorm-use window is open, any unsaved girl assignment changes can be lost, because the cancel request goes out right away. Pending girl changes should be dealt with first, then the cancel sent.

In this button handler, the sprites on btnMake and btnWork get swapped, and then the "bresc" request for mBuild.mBid is sent through RgNetwork.SendHttp straight away. If uWinBuildGirls or uWinDormUse on UMain.mr is open, the player may have edited girl assignments that the server hasn't received yet. The cancel reply can then refresh the building and overwrite or drop those edits. The class already has CheckGirlChange, which takes a continuation. I'll wrap the send in it, so pending girl changes are handled before "bresc" goes out.

I'm only taking that path when one of the two windows is non-null. Otherwise I send directly, as today, so the common case keeps its current behaviour. The sprite changes still run before the check, the same as now. I still need to check what CheckGirlChange does when nothing has changed, and whether it ever skips the callback. If it can, the cancel is silently dropped. A test should cover both windows being closed (the request is sent immediately) and an open window with edits (the girl update runs before "bresc").